The "use the printer's own setting" value for label print quality, darkness and speed is written as a bare 255 (or 0xff) in several places. This includes the label property defaults and setters, and the dialogs that load these values into combo boxes and save them back. The upper limits for each combo (2, 19 and 4) are also repeated by hand. If these copies drift apart, a label that should follow the printer could end up with an explicit value, or a dialog could show the wrong choice. I want one shared definition of the sentinel and the limits, used everywhere, with no change to what users see.

In this file, PrintQuality, DarknessAdjust and SpeedAdjust are each registered as int dependency properties on LabelProperty with a default of 255 in their UIPropertyMetadata. Each CLR setter compares the incoming value to 255. On a match it calls ClearValue, so the property falls back to the default instead of holding a local value. The dialogs that fill and read the combos use the same number, written as 0xff in one place and 255 in another, along with their own maximums of 2, 19 and 4. Nothing ties these literals together. The sentinel is meaningful only because every place happens to agree on it.

I plan to point both the registered default and the setter comparison at PrinterSetting.SameAsPrinter. The dialogs will use the same constant, plus MaxPrintQuality, MaxPrintDarkness and MaxPrintSpeed for the range checks. I considered leaving 255 here and changing only the dialogs, but then the default, the clear check and the UI mapping would still be three separate copies. Within each property, the default and the setter must use the same constant. If they differed, assigning "same as printer" would store an explicit local value instead of clearing. Another point is the constant's type. The metadata default has to be boxed as an int or registration probably fails, so SameAsPrinter should be an int const. I still need to confirm that. The doc comments that mention 255 stay as they are for now.

A test should check several things. Each of the three properties defaults to SameAsPrinter. Assigning SameAsPrinter leaves no local value, so ReadLocalValue returns unset. Any other value, such as 0, is stored. On the dialog side, combo index 0 should round-trip to SameAsPrinter and back to index 0. Index n should map to n-1 up to each maximum, and an out-of-range value should leave the combo selection as it was.